The auto-hiding UI panels track whether they are currently hidden with a field called m_bools. The name says nothing about what it means, so readers have to lean on comments to follow the reopen guard. Rename it to describe the hidden state, with no change in behaviour.

In this panel the flag starts true. OpenPanel only activates the game object and starts the Hidepanel coroutine when the flag is true, and it clears the flag first. Calls made during the 1.5-second wait are therefore ignored and do not restart the timer. Hidepanel sets the flag back to true before deactivating the object, and OnDisable also resets it, so a panel disabled some other way can be shown again.

The name m_bools hides all of that. The field means "the panel is hidden", so I'll call it m_IsHidden here. I could invert it into an "is showing" flag, but that would flip every condition and risk a logic slip in a pure rename. The comments that cite the old name need updating too. TextInfoPanel uses the same pattern and should get the same rename, and I still need to search the project for any other m_bools. Behaviour must stay identical, so an existing play test of open, repeated open, and auto-hide should still pass without edits.